The homerun replay code in `IngameEffect` uses names that mislead anyone reading it. The private method that steps through the replay camera angles is named as if it sets up effect materials, though it has nothing to do with materials. The vector field that gets passed to the camera's rotate call is named as if it held a rotation, but it stores a world point the camera turns toward. I want both renamed to say what they do, with the comment that mentions the method updated to match. Replay camera behaviour must not change.

Today the homerun init path sets `m_maxFrame` to 40 in one branch. If `m_cameraType` is at or past `HOMERUNEFFECTCAMERA_END`, it calls `SetCameraPosition` and `EndHomerunEffect` and returns. Otherwise it calls `SetEffectMaterials` and then `Set_ShakeScreen`. Despite its name, `SetEffectMaterials` is the routine that plays the replay angles. Its summary says it skips `HOMERUNEFFECTCAMERA_NONE`, so the first 20 steps only wait before the first angle. For `EAST`, `NORTH`, `WEST` and `SOUTH`, `SetCameraPosition` stores a fixed offset in `m_effectPosition` and copies `m_StrikeCenterPosition` into `m_effectRotation`. For types in the range `EAST` through `SOUTH` it then calls `mainCamera_MoveTargetPos` and `mainCamera_RotateTarget`, both with a duration of 1f. The default branch restores the normal game camera angle.

The trouble is only in the names. `m_effectRotation` never holds a rotation. It holds the strike-zone centre, a point in the world, and judging by how it is used, `mainCamera_RotateTarget` probably turns the camera to face that point. Someone reading the field name could reasonably put Euler angles into it for a new direction, and the camera would then aim at a meaningless location. `SetEffectMaterials` is worse: nothing in it touches materials, so anyone searching for the replay angle logic will skip right past it. I'll rename the field to describe a look target and the method to describe playing a replay angle. I'll also fix the comment in the init path that says the bounds check must run before the method, because it names the method.

I thought about turning the field into a real rotation instead, for example by building a look-at quaternion and storing that. But `mainCamera_RotateTarget` takes a `Vector3`, and changing what it receives would change camera behaviour and probably its other callers too. That goes beyond this task. Adding comments while keeping the old names would leave the trap in place. A pure rename matches the names to the code and changes nothing at runtime.

Both identifiers are private, so the callers to update should all live in this class. The method is probably also called from the per-step update that advances the replay, so I need to find every call site in the file, not just the one in init. The field has no `SerializeField` attribute in its declaration, so the rename probably doesn't affect saved scene or prefab data, but I'll confirm. I also need to check for string-based references to the old method name, such as `Invoke`, `SendMessage` or animation events, because a rename would break those silently. Other files in the project may contain such a reference or a comment that needs the same update.

Nothing about the branches should move. The `HOMERUNEFFECTCAMERA_END` early return still comes before the replay angle call. `NONE` is still skipped. The default case still avoids the move and rotate calls, because the range check on `_type` stays `EAST` through `SOUTH` inclusive. The four offsets and the 1f durations stay exactly as they are.

A test should pin down that behaviour is unchanged. For each of `EAST`, `NORTH`, `WEST` and `SOUTH`, the camera should be asked to move to that direction's offset and to rotate toward `m_StrikeCenterPosition`. A type at or beyond `END` should end the effect without calling shake. `NONE` should produce no camera move on the first step. If the project compiles and those cases pass, the rename did its job.